Several names in the record-validation form are cryptic or misleading. The field holding where the slash sits in the surname/name field is just `at`. The boolean that stops a "Carattere non ammesso…" message from repeating within one field is `ax`. The validator called for record type "50" is named as if it handled a monthly update, which does not match what that record holds. Please give these names that say what they mean, so the checks are easier to follow. Validation results and message texts must not change.

The validation code leans on two class-level fields with opaque names. `at` stores the result of `rec_sm.Substring(8, 32).IndexOf("/", 0, 32)`, and the only use here is the `== -1` test that adds "Assente barra nel campo cognome/nome". `ax` is a one-shot latch. It is set to true before each character loop over a field, meaning the birth comune, birth province, residence comune, residence province, the whole CF and the first six characters of the CF. When the first disallowed character turns up, the loop adds one "Carattere non ammesso…" line and sets the latch false, so later bad characters in the same field add nothing. Someone reading `ax` has to work all of that out from context.

I'll rename `at` to `pos_barra`, since it is the position of the slash, and `ax` to `car_validi`, since it is true while the characters seen so far are valid. I'm keeping the Italian, lower-case, underscore style of the neighbouring fields (`num_or`, `trovato`, `dati_tfr`) rather than mixing in English names. I'm also keeping both as fields and not turning them into locals. Moving them would be cleaner, but it would widen the change, and I would first have to confirm that no other method reads them.

The method called from the `case` for record "50" is `ValidateMonthlyUpdateRecord`. That name suggests a monthly update, while the record carries extra-month data, so I'll rename it `ValidateExtraMonthRecord` and update the one call site next to `rec_50 = rec_sm` and `old_tr = "50"`. Its signature, `(string rec_sm, int num_rec)`, stays the same. The method is public, so I still need to search the whole project for any other caller before I rely on the rename being local.

The CF block needs care because the latch is used unevenly there. The general character loop sets it false on its first hit. The checks on `cf[15]`, `cf[8]` and `cf[11]` also set it false, even though nothing in between reads it. It is then reset to true before the loop over `cf.Substring(0, 6)`. A straight rename keeps that order exactly: every assignment and every `&& car_validi` guard stays where `ax` was. I'm not touching the conditions, the index ranges, the `num_err` increments or whether a given message increments the counter. This is a rename only, and folding logic changes into it would make the change harder to review.

The edge case I'm watching is a missed occurrence. If even one `ax` or `at` is left behind, the build fails. That is harmless, but a stray `ax = false` in a loop I overlooked would be caught only by the compiler complaining about the missing field, so I'll rely on the compiler and a project-wide search rather than on visual scanning. The names `at` and `ax` are short enough to appear inside other identifiers, so a plain text replace would be risky. A symbol-aware rename is the right tool.

To check the result, I'll run a sample file through the validator before and after the rename and compare the list box contents. The sample should include a surname/name field without a slash, a birth comune with two bad characters, a residence province with digits, a CF with bad characters both in the first six positions and later, and a type-50 record. The output should match line for line. In particular, each field should still produce at most one "Carattere non ammesso" message, and record 50 should still be validated.